The test names and summary comments in our Medula tests carry item codes such as F3 through F11, and the other test classes use P1, P2, U19 and similar codes. These codes mean nothing to someone reading a test run or the code, because the list they came from is not part of the project. Drop the codes so that each test name and each class summary describes only the behaviour under test. Names should stay unique and readable without any outside document. The test bodies must not change.

Every test method in this Medula class has a code prefix, for example F3_Provizyon_takip_numarasi_alir_okunur_iptal_edilince_bilinmez or F4_F5_Kapali_formun_radyoloji_kalemi_gonderilir_ve_faturalanir. The class summary also says the class covers "the Medula jobs of 002 (F3-F11)". Nothing in the project explains what F3 or F11 means. Test output lists these prefixes first, so a reader has to see past a meaningless code before reaching the Turkish sentence that states the behaviour. The neighbouring test classes show the same habit with P1/P2, F1/F2/F12 and U19–U27, so this is one cleanup across all of them.

I could also have moved the codes into a trait, or put them in a comment above each test. Either way keeps a reference to a list nobody here can look up, so the plain fix is to delete them. The rest of each name already describes the test in full, for example "Hizmet_kaydi_her_kaleme_islem_sira_no_verir". That means stripping the prefix is enough, and no name needs rewording. In the summary I only drop the parenthetical "(F3-F11)". The sentence still reads correctly as "The Medula jobs of 002 through its own services".

The main edge case is a name collision. Two tests shared F9, two shared F10, and F4/F5 overlapped with the separate F4 and F5 tests. Once the prefixes are gone, each remaining name must still be distinct within the class. Sevk_bolumu_eklenince_anahtarini_alir and Dis_taahhudu_kaydedilir_... differ, as do Takip_aramasi_... and Ilac_aramasi_.... Kapali_formun_radyoloji_kalemi_gonderilir_ve_faturalanir also differs from the Hizmet_kaydi and Fatura_takibin tests. None of the new names begins with a digit, so every one is still a valid C# identifier.

The other classes need the same treatment. CoreControlsTests drops P1_/P2_ from its methods and from the comment lines above them. Its summary is rephrased to say "the sign-in" and "the users, groups, menu and command rights" in place of the codes. The Fenromex.Hastane class summary names its areas as forms, prices and e-Nabız where it had F1, F2 and F12. The hospital host tests lose U19 and U20 from their names and comments. Where a removed code was the only context, I add a few words. A comment about "U12's exit reasons" becomes "the staff card's exit reasons". The U20 list-key comment now names the admission-type list, because without the code it would not say which list is meant.

Something outside the test classes may filter or refer to tests by the old names or prefixes, such as a script, a CI filter or documentation. That still needs a look, because a filter like "F3_" would then quietly match nothing. Names inside the test files need no other edits, since no test calls another test by name.

No new test is needed because behaviour does not change. The check is that the test project still builds and that the runner discovers the same number of tests in each class under their new names, all passing as before. I will also search the test sources for any leftover F\d, P\d or U\d prefix in method names or summaries, to make sure the cleanup is complete.